The enemy ship class has a lot of noise that makes its parsing and steering code harder to read than it needs to be. Ship definition fields that are already strings get converted to strings again before being parsed. Every trigonometry and square-root call wraps its float arguments in explicit double casts that the compiler would apply anyway. I'd like this code tidied so the intent stands out, with no change in behaviour: the same ship stats parsed the same way under any locale, and the same headings, thrust decisions and bullet offsets as today.

Right now the constructor splits a definition line, reads fields 3 and 4 with the current culture and reads the numeric fields from 5 onward with the invariant culture. For maxSpeed, accel, turnSpeed, maxArmor and maxShields it calls ToString() on line[n] before passing it to float.Parse or int.Parse. Fields 3 and 4, and 11 and 12, are parsed straight from line[n]. That shows the elements are already strings, so the ToString() calls only return the same string. The update code is similar. Math.Atan2 is given (double)(difference.Y) and (double)(difference.X). Math.Sqrt is given (double)(distanceSquared) and (double)(speedSquared). Math.Sin and Math.Cos in the two- and three-shot spread are given (double)(rot + 1.57f).

None of these conversions does anything the language wouldn't do implicitly, because these Math methods take doubles and float widens to double without loss. The casts also don't change when the arithmetic happens. In (double)(rot + 1.57f) the addition is still done in float before the widening. So Math.Sin(rot + 1.57f) gets exactly the same value. The wrapping is pure clutter that hides the actual formulas, especially on the long bullet-offset lines.

The plan is to drop the redundant ToString() calls and the explicit double casts, and leave everything else as it is. The code hints at two alternatives, and I'm rejecting both. I won't switch to MathF for single-precision Sin, Cos, Atan2 and Sqrt. That would round differently from the double path and could shift headings, the speed cap comparison and bullet positions by small amounts, and I want this to be behaviour-neutral. I also won't change the outer (float) casts on Math.Atan2, Math.Sin and Math.Cos results. Those narrow a double back to float and are required. The 1.57f and 3.14f approximations, the (range / speed) / 0.75f threshold and the selectedWeapon indexing in the spread code stay as they are. Cleaning up the casts shouldn't be mixed with any change in meaning.

There is one edge case to think about. If a definition line is too short, indexing line[n] still throws IndexOutOfRangeException, as before. If an element were null, the old code would fail with a NullReferenceException from ToString(), and the new code would fail with an ArgumentNullException from Parse. Either way loading fails on a malformed line. Elements produced by splitting a line aren't null, so this probably never comes up. Overload resolution isn't an issue either. These Math methods take only doubles, so removing the casts can't select a different overload.

The same pattern probably exists in the sibling ship classes and in the save/load code. Those have long fully qualified CultureInfo references and leftover casts, and they deserve the same treatment, which needs a look file by file. Any file that starts using the short CultureInfo name needs a using for System.Globalization. Any using that becomes unused can go. None of that should change what gets written to or read from save files.

A test should pin down that nothing moved. It should parse a ship definition with decimal values such as a fractional maxSpeed under a comma-decimal current culture, and check that maxSpeed, accel, turnSpeed, maxArmor and maxShields come out identical. It should run the aggressive, defensive (both evadeType values) and fleeing branches against fixed player and ship positions, and assert rot, the thrust decision and the resulting speed exactly. It should also check the spread offsets for numShots of 2 and 3 against the values the current code produces.